Two chassis host behaviours need to be fixed and protected by tests. First, configuration that a caller adds through `AddBuilderConfigurations` (for example an in-memory source) should be visible to the callbacks passed to `AddServices`. Service registration must be able to read those settings. Second, reading `IsMonitoringEnabled` on the GDPR state synchronizer must not hang when the consent service has not answered yet. It should return promptly and report monitoring as off until consent arrives. Otherwise startup can stall, or the service can monitor before it has permission.

I want both behaviours pinned by tests in the chassis test class, next to the existing host tests. For configuration, the likely cause is that the configuration handed to `AddServices` callbacks is built before, or apart from, the sources registered through `AddBuilderConfigurations`. A value set in `ConfigureAppConfiguration` then never reaches service registration. For monitoring, my suspicion is that `GdprStateSynchronizer` waits for the first value from `GDPRForCurrentUser`. That wait has no bound, so a consent backend that never answers blocks every caller of `IsMonitoringEnabled`. I still need to confirm both in the host and monitoring code before I trust the tests to catch the right thing.

For the configuration test I build a `BasicHostBuilder`, add an in-memory collection with `Orders:Region` set to "north", and capture that key inside the `AddServices` callback. The host is disposed with `using`, and the assertion runs after `Build`. This checks what a real user does, not an internal detail. For consent I fake `IGDPRCoreClient` with `Observable.Never`, which is the worst case: no value, no error and no completion. I read the property on `Task.Run` and wait at most five seconds. A regression then fails the test instead of freezing the suite. Once the read returns, the result must be false. The expected behaviour is a non-blocking default of "off". A bounded wait inside the synchronizer would still delay every caller, and it would mean choosing a timeout that tests could race against.

The test file needs `System.Reactive.Linq`, `Microsoft.Extensions.Configuration`, `Microsoft.Extensions.Options`, `GDPR.Core`, and the chassis Hosting and Monitoring namespaces. It also needs `MonitorOptions` with an `AppName`. One more case deserves a look, although it is not pinned here: when consent does arrive later, the property should report the new value.